Downloading a trading call document fails, or writes a file whose name Windows and other tools reject. The name is built from the scrip code plus a timestamp, and that timestamp contains colons. Files should be named without colons so the download works on any file system.

The trading call download builds lcfile from tcScripcode, an underscore, DateTime.Now formatted as "dd-MMM-yyyy hh:mm:ss", a dot, and the DOCUMENTTYPE from the first row. The colons in the time part are illegal in Windows file names, so writing the file into the target folder probably throws or ends up misnamed. The separator check that follows only looks at directory separators, so it never notices the colons. The smallest fix is to drop the colons from the format string and use "hhmmss". The name stays readable, but hh is a 12-hour clock, so it is not unique to the second, and the space in the name is harmless. I could sanitise the whole name with Path.GetInvalidFileNameChars, but the only bad characters come from my own format string, so changing the format is simpler.

The tests should check that the returned name still starts with "TCS_", ends with the document type, contains no ":", and that the bytes read back match. The research download path deserves the same no-colon assertion, to keep both routes consistent.